Several modal dialogs in the plugin are created, shown with ShowDialog, and then simply dropped without being disposed. This covers the login prompt, the create-job dialog and the surface import settings dialog, plus the same pattern elsewhere (about box, job monitor window, new job form). A form shown modally is only hidden when it closes, not disposed, so its window handle and controls hang around until the garbage collector gets to them. Over a long session with repeated commands this leaks resources. Every modal dialog should be released as soon as the user is done with it, with no change in behaviour.

Right now LoginForm, CreateJobForm and SurfaceImportSettingsForm are each newed up, shown with ShowDialog, and then left for the finalizer. WinForms does not dispose a form closed from a modal ShowDialog call. It only hides it. So each time a user runs a command that prompts for login, creates a job or imports a surface, another window's worth of handles and child controls stays alive until GC. None of the call sites keeps a reference to the form afterward, so the form can be disposed as soon as the method finishes with it.

The least disruptive fix is a using block around each form. Calling Dispose explicitly at the end would miss the early-return paths: the login check returns false when IsLoggedIn is false, and getSurfaceImporterSettings returns true from inside the OK branch. A using block covers those paths without restructuring the control flow. The important ordering detail is that every property read happens inside the block, before disposal. That means IsLoggedIn, and PointsIncluded through CreateSnapshot copied into the ref settings. Reading simple properties after Dispose would probably still work, but I don't want to rely on it.

The same pattern exists in the token-manager login path, ShowAboutBox, the other CreateJobForm call, the JobMonitor host window and the NewJobForm check in the UI code, so those get the same treatment. For MainUi, the JobMonitor is added as a child control, so disposing the window disposes the monitor too. That is worth a comment. The NewJobForm call currently constructs the form inline inside the if condition, so it needs a named variable to be wrapped.

Behaviour must not change. A test should pin down that cancelling login still returns false, that a successful login proceeds, that OK on the surface dialog still fills in every setting field and returns true, and that Cancel returns false and leaves the settings untouched. Where practical, a test should also check that each form's IsDisposed is true after the method returns.